In the music screen's Start method, the prefab instance that every quad is cloned from is held in a local named `temp`. The comment above it explains that it is a template that gets destroyed at the end of setup while its clones stay. The bare name says none of that, so a reader skimming the long chain of Instantiate calls has to scroll back to see what is being copied. The variable should have a name that says what it is. Behavior, object names, positions and materials must stay exactly as they are.

Start loads the "Prefabs/plane_2" resource once and instantiates it into a local. It then clones that object to build button1 through button4, chooseMusicText, backGround_inner and netConnectionPrompt. Each clone gets its own scale, position, material and name. The local is destroyed as the last statement of the method. The local is called `temp`. A comment right above it has to explain that it is a template cloned for every quad and then thrown away.

The name is the problem. `temp` suggests a scratch value that is used once, but this object is the shared source for seven clones and lives for the whole method. Renaming it to `template` makes the name carry what the comment says. Then each `Instantiate(template, ...)` call reads as "copy the template", and the final `Destroy(template)` reads as getting rid of the source once the copies exist. I am keeping the comment. It still adds the lifecycle detail that the template goes away and the clones stay, which a name alone can't convey.

I did consider pulling the repeated clone, scale, position, material and name sequence into a helper, because the buttons are nearly identical. But that changes the structure of Start, and each block has its own quirks. The buttons get a tag, chooseMusicText and the background have their own setup, and netConnectionPrompt sets a layer and loads its material with `as Material` instead of a cast through Instantiate. A helper would have to handle all of those differences, and that is a bigger, riskier edit than the readability fix needs. Renaming only the local keeps the edit mechanical.

The edge cases are about scope. The identifier is local to Start, so no other method or script can be referring to it, and no field or serialized property changes. `template` is not a reserved word in C#, so it compiles without an escape. I have to catch every use, and there are nine: the declaration, the seven Instantiate calls and the Destroy call. If any one is missed, the build fails right away rather than misbehaving quietly. Nothing reads the instance's own name, because the clones get explicit names, so Unity's scene naming of the template object itself does not matter here. The unrelated code between the clones stays as it is, including the loadUI lookup and `progessBar` assignment.

Nothing else in the project has to change. No other file touches this local, and the prefab path, material paths and object names stay the same, so nothing in scenes, resources or other scripts needs updating.

For verification, the test that matters is that the music screen builds the same objects as before. After Start runs, there should be objects named button1 through button4 tagged "button", plus chooseMusicText, background_inner and netConnectionPrompt, all with the same transforms and materials. They should start inactive wherever the code sets `active=false`. There should be no leftover plane_2 instance in the scene. That last check is the one most tied to this variable, because it confirms the Destroy still targets the template object and not one of the clones.